Tests reach scoring by calling game methods such as oneLessBall or AddLevel directly, so no test proves that a real aimed throw through the hoop scores, advances the level, or shows the hit label. Tests should exercise scoring the way a player does, with no state leaking from one test to the next.

The base test fixture resets the tutorial, palsed and gameOver statics before building the scene, but it leaves startScript.scoreBall alone. Now that hoop and ground triggers drive the run of balls scored in a row, a value left by one test would change the score rate in the next, so the fixture has to zero it too. The fixture already has TakeBall to put the ball in the player's hands. It still has no way to release a throw the way the UI does.

I am adding a helper that starts fillPower and waits through Until, within two seconds, for the filled bar to reach the midpoint of cminForce and cmaxForce. It then starts stopPower and Shoot. This runs the real coroutines instead of setting a force by hand, so the test follows the meter's own path. Tests using it should fix the player's min and max angle, then check that the score equals the throw distance times 100 and that playLevel advances.